InitMisth and CalcHmerol require every argument, although callers nearly always pass the same values for ZeroYper and Force. Those trailing flags should be optional with sensible defaults, so call sites can stay short, as they are for related Lbprog routines.

Today InitMisth takes Kin, RstRslt, CheckAdeia, ZeroYper and Force, and all of them are required. CalcHmerol takes Kin, CheckAdeia and Force, also all required. Every caller therefore has to spell out ZeroYper and Force even when it only wants the usual behaviour. The same pattern is being handled across the project: trailing flags on LoadKinSymb, LoadKinKin, CalcMis and others become Optional with defaults. I'll follow that here. ZeroYper defaults to True, so the overtime values are cleared unless a caller asks otherwise. Force defaults to False in both routines. CheckAdeia stays required because its meaning varies by caller.

The defaults matter more than the syntax. If a call site that relies on a default expects different behaviour, it breaks silently. So I'll still need to check existing callers of InitMisth and CalcHmerol to confirm the defaults match what they expect. Callers that already pass every argument are unaffected. A test should call each routine with the trailing arguments omitted and check that the result equals an explicit call with True/False for InitMisth and False for CalcHmerol.